Today the app has no way to switch which device type it works with while it runs. The chips it builds are fixed for the current preference, so trying another part means editing preferences and restarting. There is also no way to load a device described by an XML register map file. From the Tools menu, I want to pick any supported device type, or open a register map file to define a device. The choice should be kept in the preferences, and the project's chips should be rebuilt right away for that device, keeping the same simulated chip count.

MainForm takes a simulateCount in its constructor. That count is used when the chips are first built, but it is not stored, so nothing later can build the chips again with the same count. The Tools menu has design rule check, run script and preferences. The device type is read from AppPreferences, but nothing in the form changes it. So the gap is two things: a menu entry to choose the device, and a way to tear down and rebuild the hierarchy's chips afterwards.

I'll keep simulateCount in a readonly field, mSimulateCount. Then I'll add a single method that applies a MfrDescription. It sets SelectedMfrDescription, SingleSupportedMfrType and the two SingleSupportedObderen rev fields from the description, and calls SaveToPersistence. Then, inside a lock on mHierarchy.Locker, it removes every chip and calls BuildChips(mSimulateCount). I snapshot AllChips with ToList before removing, so the loop doesn't change the collection it is walking. Attach runs after the lock, probably to hook the poller and publisher onto the new chips. I still need to check that Attach handles being called a second time and doesn't double-subscribe events or start a second TelemetryPollThread. That is the main risk here.

For the menu, I'll build a "Device type" submenu from Enum.GetValues of eGUIPromptMfrType. Each item makes a MfrDescription with the enum name as its display text and eReleaseStatus.Public. That is simpler than keeping a hand-written list, but it also lists XmlDefinedDevice with no XmlChipDef set. Choosing that entry directly may give a device BuildChips can't build. I should check what BuildChips does in that case. The register map entry covers the proper path. It opens an XML file with OpenFileDialog, calls XmlChipDef.CreateFromFile, and passes SetDevice a description of type XmlDefinedDevice that is named after map.ChipName and has XmlChipDef set. A malformed file will throw from CreateFromFile before any preference changes, so the current state stays intact.

A test should confirm three things. First, after choosing a device, the preferences hold the new type and revisions, and they survive a save and reload. Second, the hierarchy has the same number of chips as before, all of the new type. Third, polling still works after the rebuild and doesn't run twice. For the XML path, loading a valid map should produce chips whose name matches ChipName. Cancelling the dialog should leave both the preferences and the chips unchanged.